The part-copying loops in the flip recorder use a counter named `multPart`. The name suggests multiplication, but the counter is only the index into the source `transformPart` array. Anyone reading the recording, replay or redirect code has to work that out. The name should say plainly what the counter is, as part of a wider naming cleanup across the game scripts, with no change in behaviour.

Three places repeat the same loop: `record`, `showRecordedFlip`, and the method that redirects recording to another body's parts while `isRecording` is true. Each loop starts a local counter at 0 and bumps it once more when `i == 0`. It then assigns `transformPart[counter]` to `heroTransformPart[i]` and increments. The result is that `heroTransformPart[i]` maps to `transformPart[i + 1]`, and entry 0 of the source is skipped, as the comment in `record` says. The logic is fine. The problem is only that `multPart` hints at a multiplier or "multiple parts", which misleads whoever reads it next.

I'll rename the counter to `partIndex` in all three loops and leave everything else alone. The loops could be collapsed into `transformPart[i + 1]` or pulled into one shared helper, and the repetition invites that. But this pass is a pure rename, like the other renames in the same sweep, so I'm keeping the exact control flow and the `i == 0` step. That keeps the risk at zero and the review trivial. The counter is a local variable, so nothing outside these methods refers to it, and no serialized or inspector data depends on the name. The mapping stays the same: index `i` to `i + 1`, source entry 0 skipped. A check should confirm that, after `record` or `showRecordedFlip`, each `heroTransformPart[i]` is the same object as `transformPart[i + 1]`.